Under Mono the desktop program misreads its entityFramework config once it has made its first web request. The test fixture works around this on its own, in a way the real app never runs. The program should read the data config correctly at startup, and the tests should warm up the same way the program does.

Right now the static constructor of AdminApiFixture builds a JaldeTorModel from "name=JaldeTor" and disposes its connection. It then calls DbProviderFactories.GetFactory("System.Data.SQLite.EF6"). That makes Entity Framework and the ADO.NET provider list read the tests' config before any network call, because under Mono the first web request swaps the configuration system. The same swap hits the desktop program itself, where the entityFramework section is then misread. So the fix belongs in the program, not only in the test.

I'll add a public static method on Program that asks EF's DbConfiguration.DependencyResolver for IDbConnectionFactory and calls DbProviderFactories.GetFactoryClasses(). Main calls it right after log4net setup, and the fixture calls it too. That way the test checks the real startup path. A resolver lookup avoids naming a connection string or one specific provider. A test should pin down that EF data access through the fixture still works after the AdminClient has made its web requests.